Some page tests build their page or view model in whatever state an earlier test left the fake host. Whether they pass then depends on which tests ran before them. Each of these tests should begin from a known host state so it is reliable on its own and in any order.

Tests like PlayerOpenedWithAPieceCompilesItOrDownloadsItsFile and PlayerShowsEachFailedLoadAndStillStopsWhatPlaysNext construct iPlayer without any host setup. SignatureShowsEditsAndSavesNameAndContact does the same with Uinfo. None of them first puts the test host into the state the pages expect. They probably pass only when an earlier test already left Host started and a frame present, so running one alone or in a new order can break it. The fix is to call Host.StartToFrame() as the first line of each affected test, before anything touches MediaPlayer.Created, App.NavParameter, the config file, or the page constructors.

I prefer an explicit call per test to hiding it in a constructor or fixture. It keeps the setup visible, and I can add it only where a page is built. I still need to check that StartToFrame can run again safely after earlier tests. The first test reads MediaPlayer.Created.Count as a baseline, so I put the call before that read to keep the count delta correct. As a check, each touched test should pass when run alone.